Under Mono, the cell info editor breaks the moment it sends a Win32 message to its tree. Examples are the insert mark and the scroll while a drag nears the tree's edge. There is no user32 there, so the P/Invoke throws. The editor should keep working on Mono: the tree should still scroll one line when dragging near its edge. An insert mark is not required there. The Windows behaviour must stay as it is.

The editor declares SendMessage as a direct user32 import and calls it for TVM_SETINSERTMARK and for WM_VSCROLL with SB_LINEUP or the line-down value. Under Mono the entry point can't be found, so an EntryPointNotFoundException escapes from the drag code. I'll rename the import to SendMessageW and keep EntryPoint = "SendMessage". Then a managed SendMessage with the same signature can wrap it, and no call site has to change. On Windows it just forwards. On EntryPointNotFoundException it emulates the scroll: it finds the TreeView with Control.FromHandle, and if the message is WM_VSCROLL it moves TopNode to the previous visible node for SB_LINEUP and to the next one otherwise. At either end of the tree there is no neighbour, so it does nothing. Any other message, including the insert mark, is dropped and the wrapper returns 0. I don't want to check the platform up front, because catching the missing entry point keeps Windows on the native path unchanged.

Elsewhere the owner-window Handle gets the same kind of catch, falling back to Form.ActiveForm or the first open form. In this file, the Orientation property needs to be System.Windows.Forms.Orientation, probably because another type named Orientation is now in scope. A test should check that on Mono a WM_VSCROLL line up or down moves TopNode by exactly one visible node, and that the first and last nodes don't throw.